The test for picking up items and selecting slots covers too much. It also drives the whole coin-use flow: navigating rooms, the story, the hole, the screw, and checking the use flag and bag contents. Coin use belongs in a separate test. This test should stop once it confirms that tapping a filled slot selects it or shows its popup, so that a failure points to one behaviour.

Right now PickingUpFillsTheFirstFreeSlotAndSelectingUsesIt picks up the coin and checks which slot it lands in. Tapping ItemBase_1 twice then shows Popup_GetItem with the coin description. After that the test keeps going. It taps through BackAlpha, Batsu, Tansu, Bar, Chair and Headband, runs Play.Story(), taps LeftHole1, selects slot 1 and taps Screw. Finally it asserts that UserData.flags["ItemCoinUse_Flooa"] is set and that itemBag[1] is 1. That second half is really a coin-use puzzle walkthrough. It makes this slot test fragile to any room or story change that has nothing to do with slot behaviour.

I'm cutting the test off after the popup assertions and renaming it to ATapSelectsOrShowsIt so the name matches what it now verifies. The coin-use assertions still need a home. I need to check whether another test already covers the ItemCoinUse_Flooa flag and the bag state afterwards, and add one if not. That way the screw interaction doesn't lose coverage.